The campaign level tests cover only the normal path, not the refusal paths. We need coverage showing that clicking a locked level leaves the preparation panel closed and shows the "not yet unlocked" message. A level with no tries left must refuse to start with the "daily challenges used up" message box and send nothing to the server. Without this, regressions in these refusals would go unnoticed.

The level window's code probably already handles both refusals: a level that isn't in the unlocked list shouldn't set an active button, and a level whose daily tries are exhausted should show a message box instead of sending a level request. But nothing in `LevelTests` exercises either branch. I'll add one fact that reuses the existing helpers, `OpenCampaign`, `ClickLevelButton` and `ClickStart`. In the fixture data level 1031 is locked and level 1021 has no tries left, and I expect them at button indices 2 and 1, which I still need to confirm.

For the locked case I assert that `m_ActiveBtn` stays -1 and that some `sdMsgLine` carries "此關卡還未解鎖。". For the exhausted case I first check that the preparation title reads "林間小路", so I know the panel actually opened. Then I count occurrences of "CS_LEVEL_REQ" in the server output before and after `ClickStart`. A count comparison is better than checking for absence, because earlier requests may already sit in that output. Right after `ClickStart`, before the second count, I check the msgbox label text for "今日挑戰次數已用完。".